In football matches, cars can respawn straight into an active hazard, such as sudden-death water covering their spawn. They should come back at the nearest spawn point that no hazard covers. Separately, when a challenge forces a ball type, the ball already dropped this round stays the old type. It should be replaced with the forced one right away.

Right now the respawn path in FootballScene sets spawnPoint to mapScript.SpawnPositionP1 or SpawnPositionP2 and uses it unchanged. Once water rises over that spot, the car reappears inside the hazard. ClassicScene is getting a shared FreeSpawnPoint(Vector3) helper. It picks the free arena spawn position (from GetFreeSpawnPositions) nearest to the player's own spawn, and falls back to the own spawn when that spawn is free or every point is covered. I'll wrap both player branches in that helper rather than duplicate hazard checks here, so the per-player side preference is kept. A test should pin down that a car leaving the bounds while water is up lands at the nearest free spawn, for example Spawn3 on the stadium.

For the forced ball type, setting _scoreCounter.overrideBall and overrideBallWithThis only affects the next spawn. The round's ball has already been dropped, so I also call _scoreCounter.RespawnBall(). I still need to check that RespawnBall behaves correctly when it is called mid-round.